Calling Close on a dialog a second time, while its close animation is still running, starts the close sequence over. The close animation can replay, the close sound effects or callbacks may fire twice, and things break. Repeated close requests during an in-progress close should be ignored. Reopening the dialog afterwards must still work normally.

Today Close only checks IsOpen(). IsOpen stays true until the close-finish path deactivates the gameObject, and that happens after the close animation. Until then every extra Close call, from a double tap or a back button pressed mid-animation, passes the check and runs the close logic again. The comment in Close notes that the close animation starts on that call, so a second call probably restarts it. IsOpen can't tell "open" from "closing", so I need separate state. I'll add a private m_IsClosing flag. Close sets it on entry and returns early when it is already set.

The flag has to be cleared in every path that ends or restarts a dialog's life. One is the close-finish path: right after SetActive(false), before m_ActionClose runs. That way a close callback that reopens the dialog isn't blocked. The others are both open paths, the normal init where m_IsDispWebView is reset and the web-view open. That covers a dialog reopened before its close ever finished. A test should call Close twice during the animation and check that close runs once. It should also check that open, then close, then open, then close still works.